Resource strings in the CopyMove code are fetched through several different helpers: LocalizationService, LocalizedResources, Resources.TN, Core.ResourceManager, LocalizableString and Texts. Each has its own call shape. Lookups should go through one consistent resource accessor, so string handling is predictable and easier to maintain.

In this admin page, the drop-down of copy/move option states builds each ListItem with its text from LocalizationService.GetResourceString("CopyMoveOptionState_" + value). The item value stays the raw enum name, so saved settings do not depend on the language. That lookup is the only reason the file imports AldaTec.Platform.Localization. Other pages do the same job through other helpers. The application page uses Resources.TN.L for the same key prefix, and the web pages and controls use LocalizedResources.GetString, Core.ResourceManager.LookupFormattedMessage or LocalizableString.Format. I am moving them all onto Resources.

Here I call Resources.GetString with the same key concatenation and drop the now-unused using. The drop-down value and the Selected comparison against selected.ToString() do not change.

A few things still need a look:
- Whether GetString picks the same culture that LocalizationService did when no culture is passed.
- Whether a missing key gives the same fallback as before.
- What other code still refers to the Localization namespace.

A test should check that each option's text is the localized string and that its value is the enum name.